The list screens pass a bare number for the divider orientation when they build the recycler view's divider decoration. It is hard to tell what the number means, and it can break quietly. The code should say plainly that dividers are vertical and keep behaving the same way.

Right now the recycler is set up in two places, once at initial setup and once inside a block that re-sets the layout manager and adds a decoration only when ItemDecorationCount is 0. Both build a DividerItemDecoration with the literal 1 as the orientation. That 1 matches the vertical constant, so the behaviour is fine. The problem is readability and fragility. The same cleanup of magic numbers is happening next door, where a raw resource id in exams_icons becomes Resource.Drawable.paper.

I'll use the named constant DividerItemDecoration.Vertical in both places instead of pulling out a shared helper. The two call sites differ: one is guarded by the decoration count. A one-token swap keeps the diff small. It also leaves the guard alone, so dividers still don't stack when the list is rebuilt. A check should confirm that dividers still draw between rows in the LinearLayoutManager list and that the decoration count stays at one after the list is rebuilt.